The test ErrorTextOfAPortavitaMessageIsNotCutToAFixedLength fails even when the error column of akuz.t_message_to_portavita has no length limit. It should pass exactly when the column is unbounded, so it actually guards that exception texts from failed sends are stored without being cut.

The test asks information_schema.columns for character_maximum_length of the error column and asserts the result is null. For an unbounded text-like column the database reports SQL NULL. But Scalar probably goes through an ADO.NET ExecuteScalar-style call, which gives back DBNull.Value rather than a C# null. So Assert.Null fails on exactly the case it means to accept. A C# null would more likely come back only when no row matches, for example if the table or column name is wrong.

I will compare the result to DBNull.Value with Assert.Equal instead. I do not want to loosen the check to accept either null or DBNull. That would let the test pass quietly when the column does not exist, which hides a broken schema or a typo in the query. With the exact check, a missing column fails, and so does any column with a fixed maximum length. No other code needs to change. DBNull lives in System, which the file probably already imports, but that is worth a look.